The drill-label grouping code uses a key class and accessor methods with unreadable names, kept in an unrelated namespace. It is hard to check which hole value fills which label field. The key and its accessors should carry names that say what they hold, with grouping behaviour unchanged.

Today the loop groups `points` by a four-value key built from `x.Item2` through `x.Item5`. It then fills a `DrillDescribe` from four accessors with unclear names: `dC0iXVEGa` for DE, `vBwWrnw1I` for Dia, `zvi5jM0cT` for the drill type and `HMyjiSdcY` for Depth. Only by opening the key class do I see that these return `_de`, `_dia`, `_type` and `_depth`. So I will rename the class to `DrillDescriptionKey`, name the accessors `Dia`, `DrillType`, `DE` and `Depth`, and move it into `Fentavan.Drawing.Core.Services` so this file uses it directly. I am keeping it a generic class with methods, not switching to a tuple or anonymous type, so each call site changes only by name.

The constructor argument order and `Equals` stay the same, so groups should form exactly as before. GetHashCode probably needs the same rename check. Other references to the old names still need a search. A test should group points that share all four values and points that differ in one. It should confirm one label per group, that `Number` equals the group size, and that each field gets the right value.